PetModelManager has two ways to announce that a pet's model bundle has finished downloading. One of them takes its pet ID from a shared field that a later download can overwrite. There should be a single delayed announcement per download, and it should always carry that download's own pet ID.

Right now NotePetDownloadFinish takes no arguments. It dispatches a PetModelDownloadEvent using the member field petIdToNote. Download sets that field just before it starts NotePetDownloadFinishLater(pet.m_PetId), and that coroutine waits 0.5 seconds and then dispatches with its own petId argument. The field version is fragile: if several downloads are running, whoever reads petIdToNote after a wait could announce the wrong pet. The coroutine already captures the ID on its own, so the field only exists to feed that unsafe path.

I'll fold both into one coroutine named NotePetDownloadFinish(int petId) that keeps the 0.5-second delay. I'll delete petIdToNote and its comment, and change the call in Download to start this coroutine. Before I delete the parameterless method, I still need to check whether anything calls it, for example an Invoke by its string name. A string lookup would keep compiling but would quietly stop firing. A test should start two overlapping downloads and check that each event carries the right m_PetId.